On machines whose locale uses a decimal comma, such as German or French, the client sends movement and transform values to the server as text like "3,5" where "3.5" is meant. The server and the other clients then misread the value or fail to read it, so remote players are placed wrongly or do not move. The per-frame delta time has the same risk. Every number the client sends should use a decimal point whatever the user's locale, so multiplayer behaves the same everywhere. Tests should run under a decimal-comma culture to prove it.

Each frame this sender packs the input axes (horizontal, vertical) and the transform (positionx through rotationz) into string dictionaries using plain float.ToString(). That follows CultureInfo.CurrentCulture, so a comma-decimal locale produces "1,5". The code deliberately sends these as strings, not numbers, so the separator passes through the JSON untouched and reaches whoever parses it. Delta time goes through JsonUtility.ToJson on a bare float before being wrapped in JSONObject. JsonUtility is probably meant for serialisable objects, not primitives, and I don't want to rely on what it produces for a float. The server log in the tests expects a bare number, ["DeltaTime",0.05].

The fix is to format every outgoing float with CultureInfo.InvariantCulture. For delta time I format the float myself and hand that text to JSONObject, which should parse it as a number. I keep these values as strings rather than switching the dictionaries to numeric JSON, because the receiving side reads them as strings with RemoveQuotes. Changing the wire format would ripple into every handler. Changing the process culture globally would be a blunter fix: it would also alter formatting the UI might want localised. Sending is only half of it. The handlers that read transform, axis and movement-setting values with float.Parse also have to pass the invariant culture, or a comma-locale client would misread a correct "3.5" coming back.

Tests should switch CurrentCulture to one with a comma decimal separator and restore it afterwards. Under that culture, a remote transform of "3.5" should land at z = 3.5 and its animator should still respond to axis input. Input sent under that culture should log no position or rotation value containing a comma, and DeltaTime should still appear as 0.05.